The property-evaluation listing test in the report suite seeds each evaluation with a bare PDF file name, but when the app generates an evaluation's PDF, GeraPDFAvaliacaoImovel stores the PDF's full link in PDFAvaliacao. The test also only checks that the listed value ends with the file name. So it never shows what the listing does with a value shaped like real data, and a doubled or wrong prefix would still pass. The fixture should hold what the system really stores, and the test should require SelectAvaliacaoImovelListagem to return that link exactly.

The fixture helper Avaliar saves each AvaliacaoImovel with PDFAvaliacao set to a plain file name. After the listing query for scheduled evaluations, the test asserts only that the first row's PDFAvaliacao ends with that name. That loose check fits a listing that probably builds a link by putting a base path in front of the stored name. It says nothing about what the listing does when the column already holds a full link, which is what I understand GeraPDFAvaliacaoImovel writes. If the listing adds a prefix to an already complete link, the user gets a broken link, and the suffix check still passes.

I want the seeded value to look like production data, so I will store a full link in the fixture. I will keep it in one local constant and use it both in the Avaliar helper and in the assertion, so the expected value and the stored value cannot drift apart. I will also turn the suffix check into an exact equality check. That pins the intended behaviour: the listing hands back PDFAvaliacao as stored, with nothing added. The host in that constant is only an example value; the test is about whether the listing changes the stored value, not about where the link points.

I could keep the bare name and the suffix check and just add a second case with a full link, but a bare name is not what the system produces, so keeping it would keep testing a shape that does not happen. This matches the other fixtures being moved to real storage paths: client addresses saved the way the web cadastro keeps them, and positions sent through ServiceAppEnvio.InsertLocalizacaoUsuario instead of being written straight to the table. If the listing really does prepend a base path today, the server side has to change too. I still need to check SelectAvaliacaoImovelListagem and the procedure behind it before relying on this.

Every evaluation Avaliar creates now carries the same link. That includes the finalized one, which the scheduled-status filter should leave out. The listing assertion checks only the first row's link, which is enough to pin pass-through without making the other rows depend on it. The ordering and status assertions on the Imovel and StatusAvaliacaoImovel values stay as they are.